The generated interface.php does not work yet. Its mysql_connect line is filled with the literal placeholders "arg1", "arg2" and "arg3" instead of the real server address, user name and password configured on the MySQL connector component. The script also echoes the computed hash back to the caller, which pollutes the response. In addition, Read checks connection status before the connector reference is resolved. The generated PHP should connect with the component's actual settings and return only the intended output.

Right now the class-building method writes the PHP file with a connect call whose format arguments are hard-coded strings "arg1", "arg2" and "arg3". The generated script therefore never points at the configured database. The method also never resolves _connector, so it has nothing to read those values from. Read has a related ordering problem. It calls CheckStatus before the lazy GetComponent<TorvivioMySQL>() assignment, so on a fresh component CheckStatus probably runs with a null connector.

My fix is to resolve _connector with the same null-coalescing GetComponent pattern Read already uses, placing it right after classToBuild is set in the builder. Then I pass _connector.ServerAddress, UserName and ServerPassword into the WriteLine format. I could cache the connector in Awake instead. But these methods run from context menus in the editor, so Awake may never have fired, and the lazy lookup is the safer choice. In Read I only swap the two lines so the connector exists before CheckStatus.

The debug echo of $real_hash becomes an empty line, so the response body carries only the real result. The database name 'openfire_scores' and the secret key stay hard-coded for now. If no TorvivioMySQL is attached, _connector is still null and the builder would throw; that case is worth a look. A test should check that the generated file contains the connector's configured address, user and password in the connect call. It should also check that the file no longer echoes the hash.